The internal CAD StructureManagement client has no way to call the 2023-12 version of GetProductStructureArrangements over REST. The 2023-12 request takes the newer arrangement input, and the service exposes this operation on its own port. Callers need a typed call that sends that input and returns the 2023-12 response. Without it, REST clients cannot use the newer operation at all.

Today the REST binding stub for the internal CAD StructureManagement service overrides only GetProductStructureArrangements. That method goes through restSender.Invoke2 and wraps the call in PushRequestId/PopRequestId. The abstract StructureManagementService is gaining the 2023-12 StructureManagement interface and an abstract GetProductStructureArrangements2. The stub has to implement it, or it will no longer compile. I'll follow the existing pattern exactly: a port-name string and an interface Type constant for 2023-12, then an override that puts PsArrInput in an object array, invokes by operation name, and casts the result to GetProductStructureArrangementsResp2.

The port name needs care. It follows the "Internal-Cad-" prefix the internal service uses, with 2023-12 in it. The loose CAD stub uses "Cad-2023-12-StructureManagement", so copying that one would send the request to the wrong port. The request id still has to be popped in finally when Invoke2 throws. A test should check that the request reaches the Internal-Cad-2023-12 port with PsArrInput serialized, and that the reply comes back typed as GetProductStructureArrangementsResp2.